The toolbar code in the FenmeFen client is hard to read because of its local names. The translation helper's parameter is misspelled as `ectractfromResoucefile`. The tracker menu labels sit in variables called `dynString1`, `dynString2` and `dynString3`, so a reader has to trace each one to learn which is Off, Auto or Click. The names should be correctly spelled and should say what each variable holds, so the menu-building code can be read at a glance. Behaviour must not change: the same resource lookups, English fallbacks, icons and click handlers.

`GetTranslation` creates a `ResourceManager` for "FenmeFen.Resources.BIT_OptionsUserControl" and asks it for a string under the current thread's UI culture. The comment notes that there may be no resource for that culture or its fallbacks, so the call can return null. That is why every caller checks for null and supplies its own English default. In the tracker menu, which is built only when `_received.hasITracker` is true, this happens three times, and the results go into `dynString1`, `dynString2` and `dynString3`. The numbered names give no hint that they map to Off, Auto and Click. The parameter name `ectractfromResoucefile` is misspelled and describes an action rather than what the argument is, which is a resource name.

I'm treating this as a pure rename. I'll call the parameter `resourceName` and the labels `offText`, `autoText` and `clickText`. The same clean-up is going into other files, such as `miciRIll` becoming `irIllumination` and `realyRuleName` becoming `trimmedRuleName`, so the naming stays consistent. I'm deliberately not folding the repeated null checks into a helper or a `??` fallback. That would be a reasonable later step, but it changes structure, and I want this pass to be trivially reviewable as behaviour-neutral. The parameter is internal and C# callers pass it by position, so renaming it probably breaks nothing. I'll still search for any named-argument uses of `ectractfromResoucefile` before relying on that.

Nothing observable should change. Each `ToolStripMenuItem` keeps its resource key, its English fallback, its icon (`Properties.Resources.off`, `auto`, `click`) and its handler. The useful check is a build plus a quick look at the menu under a culture with no translation. It should still show "Off", "Auto" and "Click", with the same item checked according to the last tracker state.